The LN2 level sensor code uses misleading names that make it hard to review. The factory method calls its result "machine", and every setting block reuses a scratch name, "testValue", for what is really the value being stored. The closing region label also names a different sensor type (TT33), which suggests the code was copied from elsewhere. This sits alongside similar naming cleanups in other sensor classes. I want the names to describe what each value is and the region label to match this sensor, with no change to how readings are parsed or how settings are encoded.

The LN2 level class does two things. Create builds an LN2LevelBase from raw bytes: it reads an Int16 at offset 0, divided by 10 because levels arrive as tenths of a percent, and a UInt32 at offset 2 for capacitance. The settings routine then writes configuration into the sensor. Thresholds are scaled by 100, clamped to DefaultMinimumThreshold and DefaultMaximumThreshold, shifted left 16 bits, and get a fixed low word of 60536 for the minimum and 15000 for the maximum. Hysteresis is capped at 5, scaled by 100 and shifted into the upper 16 bits. The three calibration values are cast to long and stored in Calibration1, Calibration2 and Calibration3. The dirty flags are then OR-ed into the sensor.

Nothing here computes a wrong result. The problem is readability. "machine" is a strange name for a parsed level reading. "testValue" suggests a temporary probe, but in every block it is the final encoded value assigned to the sensor. The "#endregion Calc_TT33" label points at another sensor type, which misleads anyone reading the region structure. The same kind of cleanup is going into other sensor classes, for example "convert" becoming "threshold" and "minThresh"/"maxThresh" becoming "keptBits", so this file should match.

I am keeping this a pure rename. Create's local becomes "result". Each block's "testValue" becomes "value", which is accurate because every block stores exactly that local into a sensor property. The region label becomes Calc_LN2Level. I considered more specific names per block, such as "packedThreshold" or "hysteresisBits". Since each local lives inside its own if-block and is used only a few lines later, "value" is clear enough and keeps the blocks parallel. Pulling the duplicated threshold clamping into a helper would also work, but that changes structure, and I don't want to mix it into a naming pass.

The rename must not disturb ordering. The minimum-threshold block has to stay ahead of the maximum one, because the maximum is raised to the stored minimum when it comes out lower, and the comment says so. The Convert.ToInt32 calls on nullable doubles, the shifts, and the 60536 and 15000 constants stay as they are. While reading the calibration blocks, I notice that zeroCapacitance and hundredCapacitance are clamped only after their long value has already been captured, unlike measurementDelay. That ordering deserves its own look. I am not folding a behavior change into a rename, so it can be reviewed on its own.

This file needs nothing beyond the locals and the region label. I should still search the project for other "Calc_TT33" labels that close regions for other sensors. I should also check whether "DefaultDefaultCalibration3"-style key typos exist anywhere else in the defaults lookups. One such key is being corrected in another class, and that correction, unlike these renames, does change which default is read.

A test should confirm behavior is unchanged. Create on a known byte array should give Level as the Int16 divided by 10 and Capacitance as the UInt32 at offset 2. Setting a minimum and a maximum threshold should give the clamped hundredths shifted by 16 plus 60536 and 15000 respectively, including the case where the maximum is raised to the minimum. A hysteresis of 2.5 should produce 16384000, and any value above 5 should encode as 5. The expected ProfileConfig and ProfileConfig2 dirty flags should be set.